The static equation solver choice is typed with a Sestra-specific enum, `SestraStaticEquationSolver`, which ties a general setting to one analysis program. Rename it to a neutral `StaticEquationSolver` so it can be shared more widely, while the generated input keeps the same behaviour.

This generator checks `activity.StaticEquationSolver` against `SestraStaticEquationSolver.Multifront` in two places. The first decides whether to emit an empty comment line followed by a SOLM command built with `GetSolm("0", "0", cond, "0", "0")`. The second picks the header text, which defaults to "Supermatrix solver used" and becomes "Multifront solver used" when Multifront is chosen. The enum is being renamed to `StaticEquationSolver`, and the activity property probably now returns that type, so both comparisons have to refer to the new name or the code will not compile. I am not adding a type alias or a bridging layer, because that would keep the Sestra-specific name around. The comparison logic itself stays exactly as it is.

The other places that use the old enum still need a look: the activity model, any UI bindings, and any serialization. Persisted values probably depend on member names rather than the type name, but I want to check that. A test should generate output for both Multifront and the default solver and confirm that the SOLM block and the header text are the same as before.